When RPM line adjustments are copied onto a new invoice line (ARTran) or a new sales order line (SOLine), they do not reliably end up linked to that new parent line. Parent-driven behavior such as cascading and key propagation then follows the wrong record. Each copied adjustment should be properly parented to its new line.

Both copy helpers build a lineAdjustment, set fields such as TranType and TrackAdjustments, push it through ext.RPMLineAdjustments.Update, and then call PXParentAttribute.SetParent to tie it to newARTran or newSOLine. The SetParent call, however, receives the `cache` variable, which is probably the cache of the graph's line or document rather than the cache that holds the adjustment rows. SetParent looks up PXParent attributes on the cache it is given. With the wrong cache it cannot find the adjustment DAC's parent declaration for ARTran or SOLine, so the link is quietly not made or is made against the wrong item type.

The fix is to pass ext.RPMLineAdjustments.Cache in both places, since that is the cache where the row was just updated. I'm keeping SetParent after Update and leaving the rest of the method alone. A test should copy a line that has adjustments, in both the ARTran and the SOLine paths. It should check that the adjustment's parent keys match the new line and that deleting the new line cascades to its adjustments.